Transforming a bounding box with a rotation (or any transform that mixes axes) produces a box that is too small: parts of the transformed shape fall outside it. The transformed bounds need to contain the whole original box after transformation, for rotations, shears and axis flips, so that culling, hit-testing and layout built on these bounds stay correct.

Right now `TransformBounds` maps only `minCorner` and `maxCorner` through the matrix and takes per-axis min and max of the two results. That is fine for scales, translations and axis flips, but once the matrix rotates or shears, the extremes of the transformed box usually come from corners other than those two. A 45-degree rotation about Z, for example, puts the two mapped diagonal corners on one line, and the result can be nearly flat on one axis. So the box underestimates its extent.

The fix is to map all eight corners, which `GetCorners()` probably already returns, and fold them into running min and max values per axis. Seeding from the first corner and looping from index 1 avoids sentinel infinities. I'll update the doc comment so it no longer says only two corners are mapped. I'm not going for a tighter method based on absolute matrix entries, because looping over the corners is easy to check and works for any transform, including projective ones if `Transform` divides by w. I should confirm `GetCorners` returns all eight points. Tests should pin down a 45° Z-rotation of a unit cube against the expected enlarged extents, a flip that still reorders min and max correctly, and an identity transform that returns the same box.